The main window's code still depends on an old interfaces namespace and on usings it no longer needs. The contracts that trees, dialogs and helpers use to reach the application and explorer trees, including IPurifierGUIApplication, should live in the main GUI namespace. The main window must keep compiling and satisfying that contract once they move.

PurifierMainWindow implements IPurifierGUIApplication, and today it reaches that contract and related types through quasanix.purifier.gui.Interfaces and a Trees.Dialog_Panes using. I am moving the application and tree interfaces into the quasanix.purifier.gui namespace, so those two usings become dead. The relocated contract exposes members typed with Microsoft.DwayneNeed.Interop (AirspaceHosts as a list of WinFormsHostAirspaceAware, GetScanViewWrapper), so the window needs that using to implement them. I also add quasanix.purifier_api.errors, probably for error types the window raises or catches. The window gets a private list of IProjectManager to keep its project managers; I still need to check how it is filled and what reads it.

Moving the interfaces is cleaner than leaving a forwarding namespace around, because other files already drop unused usings in the same pass. Every file that imported the old namespace has to follow, and any stale import will fail the build. The real check is a clean compile with the window still meeting every member of IPurifierGUIApplication.